The boss misbehaves in several ways. Its entry slide, left or down, keeps moving while the game is paused. Its lasers never switch off: once they come on they stay on for good. The stage‑8 laser timer keeps counting while paused, and the laser it should show may never appear. A boss killed by contact with a DieGameObject never plays its death sequence. A boss whose health is already at zero replays the explosion sound and effects on every later hit. The boss should pause cleanly, fire its lasers in bounded windows and die exactly once, however it is killed.

Right now the entry movement calls transform.Translate with a fixed 3 times 0.016 step, left or down. Everything else that has to pause, such as the sinking at zero health, is multiplied by S. So while the game is paused the boss still slides into place. Multiplying both entry translations by S makes them follow the same pause rule as the rest of the boss's movement.

The lasers have two timing faults. In the ninetime branch, BossLaser1 and BossLaser2 are switched on every frame once ninetime passes 8, with no upper bound. That means they can never stay off. I'll limit the activation to ninetime between 8 and 14 exclusive, so the laser has an end. Whatever turns the objects off afterwards still needs a check. The pass‑8 Isyuan block has the same problem: it reactivates "Laseer1" and its "tou" child whenever time is past 5, so I'll cap it at time <= 10.

That pass‑8 block also has a structural problem. It sits inside the preceding block's closing brace, so it probably runs only when that outer condition holds. I'll move it out to the level of the surrounding code. Its guard is also wrong: it uses !IsMainGamePause || !GameOver, which is true during a plain pause, so the timer runs while paused. It should be &&, like the guard on the ninetime branch.

Activating Laseer1 relies on GetChild. GetChild calls GetComponentsInChildren<Transform>() without includeInactive, so a child that is currently disabled is never found. Switching an inactive laser on through that lookup probably fails or throws. Passing true fixes every caller at once, and I don't need special lookups for each laser.

On death, each bullet hit decrements bossHP and starts BomControll, which acts whenever bossHP <= 0. After the killing shot, every further hit replays the destroy sound and explosions. Adding !Die to that check keeps the coroutine's "start on every hit" design, but it only acts at the first hit that leaves health at or below zero. I'll update the comment to say exactly that. The DieGameObject contact path subtracts 10 per physics step but never starts BomControll, so a contact kill never sets Die. It should start the coroutine too, and the new guard makes repeated steps harmless.

Tests should cover several things:
- The kill loop should run until bossHP reaches zero rather than until Die becomes true, and then assert that Die is set.
- The per‑stage pattern test should record when the lasers turn on and off. At stage 8 it should see both transitions.
- It should record quiet stretches with no turret fire, so a laser or volley that never ends shows up as a failure.